There are two bugs in the live link. First, when a user clicks the "whole model" or "only modified groups" option on the LinkComponent, the component does not react. It is not expired and re-solved, so old warnings stay on it until something else triggers a solution. Second, when the live update stops early because the Grasshopper-to-LPI converter reports errors, the modeller is left with an open command batch and its UI disabled. After that the user cannot work in the modeller. Both problems need fixing: changing the mode should re-solve the component, and an aborted update should leave the modeller usable.

In the link component setup, `m_updateWholeModel` and `m_updateOnlyModifiedGroups` are initialised, and `m_updateOnlyModifiedGroups.value` is set to true. Undo recording starts after that, but nothing subscribes to their `ValueChanged`. A click therefore flips the radio state and does nothing more. I will hook both controls' `ValueChanged` to a `linkModeChanged` handler that expires the solution. I add the subscription after the initial value is set, so the default does not fire it, and before undo recording begins. In the updater, both converter-error paths (`hasErrors` after the first conversion and `ghToLpiConverter.hasErrors` after `convertLPIModelData`) return false straight away. They skip the restore that the normal path probably does. I will call `resetParameters(prevSuppressionState, prevMeshLockState)` before each early return. I am assuming that routine is what closes the command batch and re-enables the UI, and I need to confirm that. Resetting at each exit is less invasive than wrapping the method in try/finally, because I don't want the success path to reset twice.

For the tests, the canvas one places a LinkComponent, solves it, and refreshes the canvas so the control bounds exist. It then adds a "stale" warning, clicks the centre of `optWholeModel`, and asserts two things: the radio is checked, and the warning is gone because the component was expired and re-solved. The converter test starts a fresh modeller with an empty model. It then builds a GHModelData whose analyses list is the raw analyses concatenated with themselves. The duplicates should make the converter report errors. It runs a ModelUpdater with newModel set, expects `updateModel` to return false, and then asserts that the modeller's command batch is null and its UI is enabled.

A related fix goes into beam/shell slice results. When the utility has no results, the catch block adds an error but then falls through and builds a storage object anyway. Returning null there keeps that error as the only message. Its test creates an unsolved loadcase "L3" and checks that exact message.